The report test for the simulated outdoor unit only checks serial numbers and indoor rows. It does not confirm that the report service considers every report item received once auto-inspection finishes, or that the compressor capacity it reports matches the unit's data. The test should cover both, so that report completeness and capacity regressions are caught.

The test currently waits for AutoCheck_SvcValve on 10.00.00 and the serial number on 20.00.01. Then, on the UI thread, it reads ReportDataService's OutdoorInfoTable and IndoorInfoTable. Nothing asserts whether the report service reports all data as received, so a report that silently stays incomplete would still pass. I want the test to wait for DipSwitch_K24 on 10.00.00, which should be the last auto-inspect item the outdoor unit sends. Without that wait, a completeness check would probably race the simulator.

I subscribe a handler to AllReportDataReceived and capture the BoolEventArgs value in a nullable bool. I call CheckAllReportDataReceived and then unsubscribe. Asserting True on the nullable catches both cases: the event never firing, and the event firing with false. That assumes the event is raised synchronously within the check, which I still need to confirm. I also assert that GetCompCapacity equals the NumericValue of data entity "807" on the outdoor unit, so the capacity the report gives comes straight from the unit's data.